When a drawing closes, its XML data and event handlers are cleaned up, but its task-pane view model stays behind. That leaves stale per-document state that still points at a closed document. Closing a document should also drop its task-pane state.

Right now, `OnDestroy` sets DocClosing and pumps messages while `_swAddin.ReadingSheetData` or `CheckingSheetOrder` is set. It then removes the document's XML entry through `ThirdPartyStorage.RemoveXMLDataFromDictionary` and detaches the handlers. Nothing in that path releases the view model that backs the task pane for this document. `OnPreCloseDoc` probably already does that cleanup keyed by document title, so I want to reuse it rather than write a second removal routine. I still need to check what else it touches.

The order matters. The call goes after the wait loop, so no sheet read or order check is still using the view model. It also goes before `DetachEventHandlers`, while `_swDwg` is still a live reference for `GetTitle()`. I also need to check that a normal pre-close followed by destroy does not fail on a second removal for the same title. A test should open and close a drawing and confirm its view-model entry is gone. It should also destroy a document in the middle of a read and confirm the removal waits until the read has finished.